The grain-release controller is hard to read. The counter that tracks how many grain pieces have been spawned is called `countera`, and the selected-vehicle number is called `carnbr`. Neither name says what it holds. Both spawn routines also copy the spawn marker's position and rotation into throwaway locals before instantiating. That adds noise and goes through `.transform` on something that is already a Transform. I want the code clearer to read without any change in gameplay. Grain should spawn in the same place, the same number of times, and empty the right harvester's tank.

Right now `Release_Ziarno` re-reads `selectedCar` from PlayerPrefs into `carnbr`. It then starts a repeating invoke only when the matching harvester script exists, its tank is full, the scene is `A_MainMap`, and `carnbr` is 1, 3 or 8. Each tick of `Invoke_Release_Ziarno` or `Invoke_Release_Ziarno_Rice` is guarded by `iterator_performance_counter < 4`. A tick instantiates a grain prefab under its parent and increments `countera`. Once `countera` reaches 50 or more, the tick cancels its own invoke, resets the counter to 0, and branches on `carnbr` to call `Tank_Empty`, `Tank_Empty_Corn` or `Tank_Empty_Class`.

Nothing here is broken. The problem is that the names hide the meaning. `countera` counts released grain pieces, so I'll call it `releaseCount`. `carnbr` is the selected car index, so `carNumber` reads better. Both fields are private, so renaming them touches only this class. I still need to rebuild and search the project to confirm nothing reaches them by reflection or string. That is unlikely for private fields.

The spawn code stores `ziarnoTransformPos.transform.position` and `.rotation` into `_spawnX` and `_spawnRot`. `ziarnoTransformPos_Rice` is declared as a Transform, and `ziarnoTransformPos` probably is too. On a Transform, `.transform` returns the same object, so reading `.position` and `.rotation` directly and passing them straight to `Instantiate` gives identical values. Dropping the locals also removes `_spawnX`, which is misleading because it is a full position, not an X coordinate. I'm applying the same inline form to the hay bale spawn in the press controller so the pattern stays consistent across the sweep.

I'm deliberately keeping this a pure rename and inline. The code invites bigger changes. The two invoke methods are nearly duplicates and could be merged. The 50-piece threshold could become a named constant. The `PlayerPrefs` read in `Release_Ziarno` duplicates the one in `Start`. Each of those would either change behaviour or widen the review, and I want this step to be trivially checkable. So I'm leaving the PlayerPrefs re-read, the threshold, and the invoke method names exactly as they are. `CancelInvoke` still takes the same string names, so those must not be touched.

There is one subtlety to keep. The wheat/corn/class path and the rice path share a single counter field. After the rename they must still share `releaseCount`, so every increment, comparison and reset in both methods has to move to the new name together. Leaving one old reference would fail to compile, which is the safety net here. The car-number checks at 1, 3 and 8 must also all move to `carNumber` in both `Release_Ziarno` and the invoke bodies, including the nested `else if` chain.

To test this, I'd pin down the observable behaviour. For a full tank with car 1, 3 or 8 on `A_MainMap`, the grain prefab should spawn at the marker's position and rotation under the expected parent. A run should spawn 50 pieces before the invoke is cancelled. The counter should be back to zero so a second unload also spawns 50. The correct tank-empty method should fire for each car number, and the rice path should still be chosen for the Bizon when `isRice` is set. No spawn should happen once `iterator_performance_counter` is 4 or more.